The units accessor file opens with a long list of namespace imports, most of which look unrelated to units, reservations or facility extras. It also spells out `Accessors.RDAccess.ServerResponse` in full inside the `ZendaTec.Accessors` namespace. This makes the file hard to read and makes it hard to tell what it actually depends on. Stale imports can also make short names like `UnitTypes` ambiguous. I'd like the file trimmed to the imports it really needs, with references written consistently with the sibling accessor files. Behaviour must not change and the project must still build cleanly.

Today the file imports close to forty namespaces. Among them are Accounting, Events, Fees, Teetime, Transport, Users, Work, the ShoppingCart.OnlineEvents sub-namespace, RDClientClasses, RDEnums and RDShellClasses.Reports. The code I'm working in calls `AccessorUtility.RD` for unit reservation arrival status, `GetUnits`, `SaveUnitWebSettings`, `GetFacilityExtras` and its `_FR` variant. It handles the `RDAccess.ServerResponse` results and compresses or decompresses payloads. That work needs the root RDClasses namespace plus Locations, Passes, ShoppingCart and Units, and RDShellClasses. I plan to keep those and drop the rest. The sibling accessors are getting the same trimming, so this keeps the set consistent.

The risk in removing imports is that some type, or more likely an extension method, is only reachable through one of them. I can't judge that by eye for all forty. So I'll remove them and let the compiler point out any symbol that no longer resolves, then check each case rather than putting an import back wholesale. Extension methods are the subtle case, because a missing one shows up as a missing member rather than a missing type.

The short name `UnitTypes` needs care. With this many namespaces in scope, the name probably resolves to more than one type. Even after trimming, one of the remaining namespaces may still expose a type with that name. A using-alias pointing at `ZendaTec.RDClasses.Units.UnitTypes` takes precedence over namespace imports. That pins the meaning without fully qualifying every use in the file. Another accessor file in this set uses the same alias, so the approach matches. The other option is to qualify each occurrence. That would be noisier and easy to miss in a file this long.

For the response type, the file already sits inside `namespace ZendaTec.Accessors`. So `RDAccess.ServerResponse` resolves to the same type as `Accessors.RDAccess.ServerResponse`, and comparisons elsewhere in the file already use the short `RDAccess.ServerResponses.Successful`. I'll shorten the declarations at both arrival-status methods, both `GetUnits` call sites, `SaveUnitWebSettings` and the two facility-extras calls. This is purely a spelling change. The calls, their arguments (including the `installGuid` read from configuration) and the way responses are checked stay exactly as they are.

Some existing comments describe quirks: a non-successful response with an empty message leaving `serverMessage` null, only null or Exception responses counting as failure in the save path, and `new Guid` throwing on a missing setting. I'm not touching any of that here. It is behaviour, and this is a tidy-up. Mixing the two would make the change harder to review. Those comments stay accurate because the logic they describe does not change.

Verification is mostly the build. Every project that includes this partial class should compile with no new warnings or ambiguity errors, especially around `UnitTypes`. If there are existing tests over `GetUnits` and the facility-extras lookups, they should pass unchanged. A useful check is that any method taking or returning `UnitTypes` still binds to the Units type and not some other type with the same name.